When a player starts an in-app purchase from the game summary screen or from a bank item, an "iap in progress" blocker pops up. Nothing closes it once the store answers, whether the purchase succeeds, is refused or is cancelled. The blocker stays on screen, and any later prompt is stuck behind it, for example the "no connectivity" message on the next attempt while offline. Whatever the store's answer, the blocker should close so the player can carry on and see the next prompt.

In GameSummarySystem, node 375 opens the "iap in progress" blocker when a purchase starts. I can't find anything in the graph that sends "Dismiss Blocker" when the store replies, so the popup manager keeps that panel up. BankItem has the same gap: node 7 opens the blocker and nothing closes it. The store's failure paths in GoogleBillingEventManager also need a look. HandleConsumePurchaseFailedEvent and the purchase-failed handler only trigger the product purchase event and never a transaction-completed event. That probably means a listener on transaction events never hears about a refusal or cancellation. I'll have both handlers also raise an unpaid transaction-completed event.

For the graph, I'll add one event node (1790) that subscribes to both TransactionSucceededEvent and TransactionFailedEvent on a uScript_GoogleBillingTransaction component on owner_Connection_413. Both events go to a single handler that ignores its arguments and fires a SendCustomEvent node (1791) with "Dismiss Blocker", SendGroup.All and a null sender. Any answer from the store should close the blocker, so there is no point in separate paths. HookTransaction_1790 adds the component only when subscribing and is missing. On teardown it only unsubscribes when the component exists, so unregistering never creates one. The hook has to be called next to the other owner_Connection_413 custom-event registrations, and its removal call next to their unregistrations, in both partial files. BankItem gets the same wiring as nodes 74 and 75 on owner_Connection_29, with the hook called from both register paths and the unregister path, and node 75 also set up in SetParent.

The test should build an Android bank item for a product the store knows and send "PurchaseCoins". The blocker panel should be active right after. After stepping the loop, once the store's unpaid answer arrives, it should be inactive. Then, with reachability set to NotReachable, a second purchase should show the dismiss panel with the "iap no connectivity message" text. That proves the earlier blocker no longer hides later prompts.